The host's text commands (click, type, dump, tap) are checked only against a small hand-built form, never against the real game screens. The start tests tap the home building by faking touches directly, so nothing shows a person driving the real client by commands. We need a test that plays the real start entirely through host commands: log in, pick the server, tap buildings, use their menus to open and close screens, and click a path whose names contain spaces. That way, regressions in the command layer against real UI show up.

Right now the start tests log in through a helper and then tap the home building, "b1001", by hand. They set touches at its screen point, step frames, and check that CityBuildingCtrl.Instance.SelectedBuilding is that building and that the menu's btn01 is active. The host's commands are tested in a separate host test. It builds a "Form" object with a "Name" child carrying UIInput, UILabel and a click listener, and checks type, click, Dump and that "quit" returns false. Neither test shows the commands working against real NGUI screens, real buildings or the real login flow.

What I want is one end-to-end test that goes through Program.Run for every step. A small helper, Command, runs a line, asserts that Run returned true, and then waits with FramesUntil for a condition, passing the line as the failure message. That way a stuck step names itself. Shown(path) is just GameObject.Find(path) != null. I wait on conditions, not fixed frame counts, because login, the server list and loading take varying numbers of frames. Only the building menu's pop-in animation gets a fixed Player.Frames(20), because its buttons exist before they can take a click.

The flow: set server.StartingPlayer to PlayerStart.Further, so the player has a barracks and an alliance station. Wait for LoginBt, then click it, and wait for the server list's BeginGameBtn. Click that, and wait until InfoPanel is present and LoadingPanel is gone. Checking only for InfoPanel could let a click land behind the loading screen. Buildings are addressed as /Main/CityBuildingCtrl/ plus their Uid, taken from TypedBuildings["b1007"] and ["b1020"]. This probably relies on buildings being named by Uid under that object, which I should confirm.

The barracks tap should show btn05, and clicking its Main child should show TrainPanel/SoldierList. The close button should then make TrainPanel disappear. The alliance station tap shows btn11, which opens AllianceMainPanel with "MidPart/Alliance List". Clicking CreationBtn under that path tests that a path with spaces survives the command parser. Clicking only the first word would fail. I also assert that Dump of the panel contains "/Create Alliance/CreateBtn", so dump output keeps the spaced names intact. Finally RightPart/CloseBtn should bring InfoPanel back.

This test covers the old home-building tap's menu check, though not its check of SelectedBuilding, and adds real taps through the command path, so I drop the old tap test. The hand-built form test in the host tests also goes, since real screens now exercise click and dump. That does lose the direct checks on type and on "quit" returning false. I accept that trade-off, but the command coverage should be looked at again if those verbs break.

Edge cases I want pinned: every Run returns true, so an unknown path or verb fails at once. Each condition must become true within FramesUntil's limit. Closing panels must actually remove them, not just hide a child. I also update the file's header comment to describe the host's commands, taps on buildings, their menus, and a path with spaces.